Marking a page as superseded in the verification screen should freeze its references, and unmarking it should free them again. Nothing in the tests checks this toggle, so a regression could leave references stuck frozen or unfrozen after the page's status changes. The toggle needs covering.

The test PageIdentificationIsSavedWithThePages starts the container and goes straight to re-identifying page 1 as a 1099-DIV. It never touches the cmbSuperSeded combo on objIV. So no test confirms that choosing 1 freezes the page's references, or that going back to 0 clears both IsSuperseded and the reference FreezeData. I want to exercise that round trip at the start of the existing test rather than write a new fixture. Doing it there also makes sure the later re-identification and save run on a page that was superseded and then restored, which is where a leftover frozen flag would do harm.

The test should first set SelectedValue to 1 and assert FreezeData is true on arrRENVIVANReference(2) of page 1. Then it sets the value to 0 and asserts that neither IsSuperseded nor FreezeData is still set. I'm assuming the combo's values map 1 to superseded and 0 to not superseded, and that index 2 is a valid reference on page 1. Both probably need a quick check against the form setup and the test data.